The marketing topic switches do not behave reliably. When the topic collection changes, the "subscribed to all" switch's setter pushes its computed value onto every topic, so individual choices can be overwritten. After a failed submit, the switches are supposed to return to the stored preferences, but they keep showing the rejected state. Both should reflect the real per-topic values.

When MarketingTopics raises Remove, Replace or Reset, the handler assigns IsSubscribedToAllMarketingTopics through the property setter. The existing comment says that setter forces every topic to the value it receives. So whenever the computed All result is false, any topic that was subscribed could be switched off just because the list changed. I only want the aggregate flag to follow the topics, so I'll write the backing field isSubscribedToAllMarketingTopics through SetProperty. That still raises the change notification, and I pass the same resource string ResourceStrings.GetString(7026) as the notified name, which is probably what the setter uses. The empty-list case still yields true, because All is true for an empty sequence.

In the submit failure path, ReloadAsync is called while isSubmitting is still true. The comment notes that this makes it return without loading, so the reload does nothing. I'll call LoadTopicsAsync directly rather than reorder the isSubmitting reset, which would let queued timer ticks slip in before the cancel that follows. Tests should check that removing a topic leaves the remaining topics' IsSubscribed values alone, and that a failed submit restores the stored values.